The web-connection flavour of the document export state repository does not provide the operations its repository contract demands, so the web data layer cannot build. Profile and log access over the web connection is blocked as a result. It should build now, and any export-state operation that is not yet supported over the web should fail loudly rather than silently.

Today DocumentExportStateRepositoryWeb has only a constructor that hands the unit of work to its base class. It declares no Delete, GetState, GetStates, Insert, ResetExportInfo or Update. Those members are probably required by the export-state repository interface it is registered under, and that gap is what keeps the web data layer from compiling.

There is no web service call for export state yet. So I give each member the expected signature and have it throw NotImplementedException. Returning null or empty lists would hide a misconfigured client that reaches these calls. I need System, System.Collections.Generic and the ImportExport entity namespace for the signatures, plus valreza.AF.Data.Repositories, which probably supplies the contract. The overloads of Delete and GetState must match the interface exactly, so that still needs a check. The import-state, scanning and SplitThis web repositories have the same gap and get the same stubs. A test should pin down the parts that do work: loading profiles and writing a log entry through a locally hosted web connection service.